A favourite file can be found by the favourites lookup and then deleted from disk before it is converted for the listing. That race should not break or drop the listing: the file should still appear as a file entry, with size 0. This needs a test.

The favourites flow has two steps. First, IFavoriteContentService.LookUp resolves an EntityId to a FavoriteContentEntity. Later, the IAsyncConverter<FavoriteContentEntity, FileSystemItem> turns that entity into a listing item. The file can vanish between the two steps. Reading its length at that point could throw, or the converter could return something other than a FileItem. I want to pin the intended outcome: still a FileItem, size 0. I am not changing any production code here, so I expect the converter already tolerates the missing file. I still need to check how it reads the size, and that this is the path the test actually exercises.

The test follows the existing tests and goes through the container built by UseFavorites. That tests the real wiring rather than a converter constructed by hand. I use a GUID-named temp folder so parallel runs don't collide. I create Revit's library under a "China" subfolder with Door.rfa inside. After the lookup I delete the whole folder tree, which also cleans up after the test. The test asserts the item's type with Assert.IsType<FileItem> and checks that Size equals 0L.